The DSN report helper that counts monthly entries no longer fits the current declarations model. It still filters declarations by their old nature field, it takes its per-establishment lock under a generic declarations treatment, and it relies on the date helper's result converting to `UbiDate` on its own. Its filter also picks the wrong declarations: it keeps total cancellations and cancel-and-replace ones, but skips normal declarations. The report should select normal and cancel-and-replace declarations by their declaration type, and lock as a DSN print, the same way its sibling DSN report helpers do.

Today the loop over `_dsnMensuelles` counts a declaration toward the progress message and processes it only when `dsn.Nature` is `TotalAnnulationAncienneDSN` or `AnnuleEtRemplace`. The comment there speaks of "these two natures", but the sibling helper that does the same selection keeps normal and cancel-and-replace declarations. So this report probably skips every plain monthly declaration and processes total cancellations, which carry nothing useful to count. I switch the test to `dsn.TypeDeclaration` being `Normale` or `AnnuleRemplace`, matching the other helpers. Any other type is still skipped, and `increment` still only moves for the ones that are kept. The lock moves from `TypeTraitementPourBlocageEnum.Declarations` to `DSN_Impression`, which is the value another helper is also being moved to for printing. That way this report and the other print paths lock under the same kind of treatment for an establishment.

`DADSUDateHelper.StringToDateTime` is used in two places: once to set `_dateDebut`, with `_dateFin` at the end of that month, and once to build `uiDateDebut` for the contract start. Its result probably no longer converts to `UbiDate` implicitly, so I cast it explicitly at both places. I could change the helper to return `UbiDate` instead, but other callers probably depend on its current type. I still need to check that the explicit conversion exists. I also need to see how it behaves on an empty or badly formed string, since a nullable result would make the cast throw rather than yield a default date.

A test should feed a set containing normal, cancel-and-replace and total-cancellation declarations. Only the first two should be processed and counted in "Déclaration {0}/{1}". The lock should be requested with the print treatment type. A date in March should give a period from that date to the end of March, and S21.G00.30 contract dates should still compare against it.